Driver entries in the update list don't get the driver item control. They should, so users can tell drivers apart from other updates. Each item's description should also be kept as one plain text value read from the index, not as a collection.

Right now the item control is picked from agent.szType. The driver branch uses a case-sensitive Equals against "Driver". The index probably writes the type in lowercase, so driver items never match and fall through to whatever the later branches give. I'll compare against "driver" directly. A case-insensitive comparison would be more forgiving, but I want the check to match what the index actually contains. It's worth confirming that the XML really uses the lowercase form.

When the "description" node is parsed, the code currently adds the trimmed text to instItem.szDescription as if it were a list. I'll assign it as a single string instead. That means the field's declaration has to change elsewhere, and every place that reads szDescription as a collection needs a look. One edge case: if an item has several description nodes, the last one now wins rather than all being kept. I also need the BIOSUpdate namespace imported, probably for types this file uses. A test should check two things: a "driver" item yields ItemControl(2), and szDescription holds the trimmed description text.